Much of our game code calls the shared Utility helpers in extension style. It writes prefab.AddChildAsLastSibling(parent), action.SafePostEvent(data), routine.UtilityStartCoroutine(), coroutine.UtilityStopCoroutine(), parent.DestroyAllChildren() and rectTransform.GetCanvasPosition(). Today these helpers can only be reached as static Utility methods, so those call sites do not compile. The new guide, camera and formation code needs these calls to work. Please make these member-style calls build and behave exactly like the existing Utility helpers.

The static class in Foundation.Common already holds extension methods, such as the one ending in go.AddComponent<T>(), which returns an existing component or adds a new one. Utility itself probably already has static SafePostEvent overloads for zero, one and two arguments, plus the child-adding, destroy-children, coroutine and canvas-position helpers. The callers, though, use them as instance calls, and C# only allows that if the helpers are declared as extensions. Some new code still calls Utility.SafePostEvent(CameraHeightChangeAction) directly, so both forms need to work.

I would not turn Utility's methods into extensions. That would change a shared class and its call style for every existing caller. Instead, I will add thin forwarding extensions next to the ones that already exist. Each extension passes its arguments straight to the Utility method with the same name, so any behavior, such as null-checking a delegate, stays in Utility. The file needs System for Action and Func, and System.Collections for IEnumerator. Generic constraints must match the Utility versions. That means where T : Component on the sibling helpers, and the optional createFunc defaulting to null.

There is an edge case. Calling an extension on a null Action is legal, so action.SafePostEvent() with no subscribers should still reach Utility's guard and not throw. I also need to check that no overload clashes: an extension with the same name as a static method on another class is fine. A test should show that prefab.AddChildAsLastSibling(parent) returns a child placed last, that FirstSibling places it first, and that null actions post without error.